Several problems show up when linked Excel content is pushed into Word destinations. First, when one source link feeds several destination blocks, checkout stops at the first block whose section needs no checkout, so later sections of the same link are never checked or checked out. Second, a link whose Excel source is not a rooted path throws and breaks the whole operation, when it should only be marked invalid. Third, every destination of one source shows the same status. Fourth, a cell update on a named range that is no longer a single cell fails silently with no error message.

The checkout loop over the destinations of a link has three early exits. One is for a block with no parent section id. One is for a section that cannot be found. One is for a section that this user has already locked for edit. Each of them returns true from the whole method. The comment says this outright: later destinations are neither checked nor checked out. That is the bug. A link can span several sections, and when the first destination needs no checkout, the section of a later destination may still be locked by someone else or need a checkout. The fix is to skip only that destination with `continue`. The code after these exits already records sections that are locked by others or unavailable, and it now runs for every destination that is not skipped. One edge case still needs a look: whether the final return value is right when every destination is skipped.

In the local Excel file resolution, a non-rooted path throws an ApplicationException. The finally block marks the link invalid, but the exception still escapes to the caller. What I want is for the link to end up invalid and the caller to carry on. So I catch ApplicationException, log it through Logger.LogException, and let finally do its work. I catch only that type, not every exception, so that unexpected failures still surface.

The display info builder picks a status detail by source link id alone. Every destination of a source therefore gets the first match. Matching on DestinationLinkId == wld.MyId as well gives each destination its own status. That assumes status details carry a destination id filled in for each destination. This probably needs a check where the details are built.

In the cell update, when the single-cell condition fails, the method skips the block and returns success, which is probably still true, and it sets no message. I add an else branch that sets success to false and an errorMessage saying the named range is no longer a single cell.

Tests should cover these cases. A link whose first destination sits in a section I already hold, and whose second destination is locked by someone else, should still record the second. A relative Excel path should leave the link invalid without throwing. Two destinations with different statuses should each show their own. A multi-cell range should return false with the message.